The code generators refer to access levels with mixed-case names (`Protected`, `Public`). This clashes with the all-caps style used by other enums such as `PropertyType`. The access-level names should follow the same upper-case convention everywhere. Every generator, including the one that builds the delete action class, should keep compiling and keep producing the same PHP as today: a protected `_isEnableCreate`, a public `prepare` and a protected `_doExecute`.

This generator builds the delete action class. It has three `MethodTemplate` instances: `_isEnableCreate` returns false, `prepare` calls `parent::prepare()` and checks that `mObject` is an object, and `_doExecute` deletes through `mObjectHandler`. They pass `AccessLevel.Protected` and `AccessLevel.Public`. Once the access-level members follow the upper-case convention, these references no longer match. So every call site in this file must use the upper-case members. The same goes for the sibling generators: the base edit action, the edit action, the filter form and the action form. I am renaming the enum members rather than adding upper-case aliases beside the old ones. Aliases would leave two spellings for the same value, and the point is one consistent style. The other generators are probably aligning `PropertyType.COLLECTION` with `ONE_TO_MANY` in the same pass.

Behaviour must not change. The method bodies and arguments in this file stay as they are; only the enum references move. One thing I still need to check is how `MethodTemplate` turns the access level into a PHP keyword. If it relies on the member name, for example through ToString, the upper-case names could leak into the output unless it lowercases them or maps them explicitly. A test should generate the delete action and confirm that the output still reads "protected function _isEnableCreate", "public function prepare" and "protected function _doExecute".